Three types in the core library have names that tell a reader nothing: the field class for list references (customer, employee, class, terms and so on), the base element type that the per-component field tables are built from, and the exception type thrown for component errors. They appear across many components, including time tracking, inventory adjustment, estimates and vendors. Anyone reading the code or a stack trace has to look up what each one is. Give these three types names that describe their role, and use those names everywhere they are referenced. Field layout, tags, usage codes and error numbers must not change.

The time tracking core declares its reference fields (employee, customer, serviceItem, classRef, payrollWageItem) as ibq41ae. In c6 it sizes its field table with new ibq41w[14] and sets base.l to 14. Its usage switch throws ibq41ao(904, "Internal error: Unknown usage for field ...") in the default case. Other components follow the same pattern. Inventory adjustment has account, customer and itemClass plus a 999 version error. The estimate modifier has tp, tv, ty, tz, ua, ud and v, with a 752 error when QBXMLVersion is below 3.0. The vendor class ibq41e3 has VendorTypeRef and TermsRef and a 29-slot table. The names themselves are the problem, because they say nothing about what each type does. From how they are used, I read ibq41ae as the reference-to-a-list-entry field, ibq41w as the element type held in the field table k, and ibq41ao as the error carrying a numeric code and message.

I want to rename these to ListReferenceField, QBElement and ComponentException. The other option would be to leave the types alone and add comments at each use, as the vendor class already does for its table layout. That only helps in the files that get comments, and stack traces would still show the old name. Adding aliases or wrapper subclasses would give two names for one type, which is worse. A real rename, done once, fixes every reader and every trace.

This is a rename only, so no behaviour may change. Every constructor argument stays as it is: the tag names ("EntityRef", "CustomerRef", "ItemServiceRef", "ClassRef", "PayrollItemWageRef") and the trailing type, usage and access codes. The table sizes stay at 14, 12, 30 and 29, and the error codes 904, 999 and 752 and their message text stay the same. Field order inside c6 matters, because the usage switch is indexed by position and the vendor class notes that Address must stay at index 11 and TaxIdentity at 24. I will not touch the order of any constructor call.

The main risk is coverage. These types are referenced in far more components than the few I have open, so every field declaration, every new ibq41w[...] allocation and every throw or catch of ibq41ao needs updating. I expect the compiler to catch anything I miss, because the old names will no longer exist. What I still need to check is anything that depends on type names as strings. That includes reflection, serialization, and any public API where the exception type is visible to callers. If ibq41ao escapes to users, renaming it changes what they catch, so that needs a look before I go ahead.

The accessors built on these fields, such as tp.b() and tv.a(), keep their member names. I am renaming only the types, not their methods, so those call sites should compile unchanged. The base classes ibq41ex, ibq41aj and ibq41a2 also stay as they are. The inventory adjustment file uses fully qualified nsoftware.core.j2cs.ibq41n calls, but it names the new types unqualified inside namespace nsoftware.core, so the new type names must resolve in nsoftware.core.

For tests, a clean build is the first guard. Beyond that, I want round-trip tests that pin the generated request XML for time tracking, inventory adjustment, estimate modification and vendor records, so the ref tags and field order stay byte-identical. I also want tests asserting that the unknown-usage path raises code 904, that a 1.x QBXMLVersion on AdjustInventory raises 999 with its exact message, and that an estimate modify below 3.0 raises 752. Each should now surface as the renamed exception type.